The running statistics for protocol mistakes convert their values to double by hand before squaring them. The conversion does nothing, because Math.Pow already takes doubles. It clutters two long, dense formulas and probably draws redundant-cast hints from the IDE or analyzers. Please drop the extra conversions so the average and SKO code reads more easily. The numbers shown in dataGridView_ProtocolMistakeTotal must not change.

In this block, for each column index, the code does four things. It updates averageValMistakeProtocol as a running mean, adds currValMistakeProtocol to summValuesProtocol, and adds its square to summSqrValuesProtocol. It then computes skoValMistakeProtocol as a sample standard deviation from those sums, falling back to 9999.9999 when countMistakeProtocol is not above 1. Both squaring calls cast their argument with (double) before passing it to Math.Pow. The running mean is built from a 0.0 literal and a division, and its result is formatted with ToString("F2"). So averageValMistakeProtocol is probably already a double. currValMistakeProtocol is accumulated into the same sums, so it is probably a double as well, or at least a numeric type that widens to double implicitly. I'll confirm the declarations before touching anything.

If those types hold, removing the casts is purely cosmetic. The compiler applies the same conversion implicitly, so the values stay bit-for-bit the same. If either turns out to be decimal or another type with no implicit conversion, the build fails and tells me so; there is no silent change in behaviour. I keep this to the two Math.Pow arguments. The (double) on countMistakeProtocol[index] - 1 in the divisor stays as it is, because it is not part of this cleanup.

Nothing else in the method needs to change, since the formulas themselves stay the same. A test should still get an SKO of √2 ≈ 1.41 from samples 1 and 3, as the existing comment works out. It should get a mean of 3 from the comment's example: a previous mean of 2 over two samples plus a new value of 5. It should get 9999.9999 for a single sample, and a mean of 0.0 when the count is zero.